A battle that is quit partway through cannot be resumed properly, because the card piles are not kept. The card pile manager's save and restore hooks do nothing, so after resuming a saved battle the decks, draw piles and discard piles of both the player and the enemy are lost. The player's cards in hand also have to come back, and those come from the same card objects. A resumed battle should have the same cards in the same piles, for both teams, as when it was left, so that play carries on exactly where it stopped.

Today SaveState and RestoreState in the card pile manager have empty bodies. Each team has three collections: _decks, a list of card names, and _drawPiles and _discardPiles, lists of card GameObjects. None of them is written out. The card objects themselves can't be serialised as they are. A Human card is a full CombatCardClosed shell with a CombatCard on it. An Enemy card is a bare GameObject carrying a CombatCardYellow. Both are built inside LoadPlayerPrefDeck's loop from nothing more than a card name, parented under the team's draw pile object, and hidden.

Because a name is enough to rebuild a card, I'll save names and rebuild on restore. I'll pull the construction out of LoadPlayerPrefDeck into a public MakeCard(cardName, team) that returns the hidden, parented card. LoadPlayerPrefDeck then fills its draw pile by converting the deck list through it. For the other direction, a public static CardNameOf(cardGO, team) reads the name from CombatCard for Human cards and from CombatCardYellow for Enemy cards. The hand's save code needs exactly these two operations for the cards in its slots, so making them public lets it share the logic instead of copying it. The other approach would be to rerun LoadPlayerPrefDeck and then try to rebuild the piles from the fresh objects. I'm avoiding that because it would also deal and shuffle, and it would run the finishing steps that a fresh battle needs but a restored one may not.

Saving writes, for each team key in _decks, the deck list and the two piles mapped to names. Each goes under a key that includes the team, such as "cardPileMgr._drawPiles-Human", so the two teams can't clash in one file. Restoring walks Human and then Enemy explicitly, replaces _decks, and rebuilds both piles through MakeCard. There are a few edge cases. The save loops over the keys that are present, but the restore expects both teams, so a save taken before both decks were loaded would fail to read back. In practice both decks are loaded at battle start. Discarded cards are rebuilt under the draw pile object too, which is harmless because they are hidden. Cards held in the hand are not in either pile, so the hand has to save and rebuild its own.

Other parts need changes alongside this. BattleMgr should skip its fresh deal and deck loading when it is restoring a saved game. The hand needs to save its slot cards by name and which of them are shown. The battlefield needs to save its troops. I still need to check whether FinishLoadingBlueDeck and FinishLoadingYellowDeck set up anything that a restored battle also relies on, because RestoreState does not call them. Replacing the lists also doesn't destroy any card objects that already existed, so I should confirm the lists are empty when a restore happens.

The test should start a battle, play a turn, and record the human discard pile count. It should then quit, boot again from the same save, and choose to continue. After that it should check that the discard pile count matches and that the visible screen, apart from the commander's greeting, is unchanged.